The rune stones that orbit a runeblade sit at the same radius whatever its grade, so a +14 blade looks no grander than a +10. The orbit should widen as the grade climbs. From +14 upward it should reach past the edge of the tribute window's opening, so players can see at a glance that the blade has outgrown it.

The rig setup builds three "Rune stone" cubes around the body at a fixed radius of .3, spaced by i * 2.1 radians at top * .6 height. Nothing in that placement reads e.grade, even though the grade is already copied onto the rig three lines earlier. So the satellites are identical across every grade. I'll compute an orbit radius from the grade: .3 at +10, growing by .04 per grade. That keeps a +10 blade looking exactly as it does now and puts +14 at .46. I still need to confirm that this clears the tribute window opening; the comment on the new line should say so. I'll feed the radius into both the cosine and sine terms and leave the angles, height and cube size alone.

Scaling the cube size or the rotor rings instead would change the blade's silhouette in ways other code may depend on. Moving only the stones is the narrowest way to show the grade. The formula is linear, so grades below 10 pull the stones inward and they collapse toward the axis at low grades. I need to check what range of grades reaches this rig. A test should assert the stones' horizontal distance from the body at +10 and at +14.